Calling LogHelper.Log with LogType.Fatal writes nothing to the log. Every other level reaches the log, but fatal messages, which are the most serious ones, are silently lost. Fatal entries should appear in the log file just like errors and warnings do.

In LogHelper.Log the switch on LogType has a case for LogType.Fatal that only breaks. No call is made, so the message is dropped. The Error case just before it calls log.Error(CreateMessage(message, param)). The fix is to mirror that with log.Fatal(CreateMessage(message, param)), which keeps the same message formatting and parameter handling. I don't want a fallback such as sending fatal through the error method, because the level name in the output has to say FATAL. I should also check the other LogType values while I'm in this switch.

For the test I'll follow the pattern the existing warn test uses. I log a GUID-tagged message, call LogManager.Flush with a timeout, and read log.txt from the base directory. The file has to be opened with FileShare.ReadWrite, because the logger probably still holds it open. The assertion should require the |FATAL| level, the logger name PelmeRia.Tests.LogHelperTests, and then the "fatal" text with the GUID. A regex lets me allow whatever non-space token comes between the logger name and the message.